When the host is launched with the playground scene, the additive environment scene is always built. I can't reproduce the case where the environment scene is missing from the build. I want a command-line switch that leaves it out, so the playground's behaviour without its environment can be checked from the host.

Right now the host's argument loop handles flags like --scene, and for "playground" it calls PlaygroundScene.Register() with no arguments. That always registers both the playground and the environment scene that RaccoonEnvironment loads additively. Register now takes a bool, defaulting to true, that decides whether EnvironmentPath is registered. The host needs a way to pass false. I'll add a local `environment` flag that starts true, and a case "-host-no-environment" that sets it to false. Then I pass it to Register(environment). I'm keeping the single-dash name so it reads as a host-only option alongside the engine's own arguments. The default keeps existing launches unchanged.

The flag only matters for the playground branch. For the game scene it is parsed and ignored. The playground tests already call Register(environment) directly. What's worth pinning down is that without the flag the environment still loads and becomes the active scene. With the flag, the playground should still load, and no exception should show up in the log.